When the TCP connect to the remote host throws, the socket we created is never closed. Also, with no validation handler set, the default certificate check still accepts a certificate that has policy errors whenever the chain reports no status, or only NoError entries. The default should accept only certificates with no policy errors, and failed connects should release their socket.

In the connect helper I create a Socket and call Connect directly. If Connect throws, the exception leaves the method and nobody closes the socket. I'll close it in a catch and rethrow the same exception, so callers see no change in what is thrown. The later !socket.Connected check stays as it is. This matches the cleanup I'm doing elsewhere: the SOCKS5 path closes the proxy before throwing, Dispose closes whenever a socket exists, and Open returns early in quiet mode.

In ValidateCertificate, with no ServerCertificateValidate handler, the code returns true on no policy errors. It also returns true when chain.ChainStatus is null or empty, and otherwise rejects only on a non-NoError entry. A name mismatch is reported in sslPolicyErrors and probably not as a chain status, so such a certificate passes when the chain itself is clean. I considered tightening only the chain-status checks, but the policy flags already cover chain problems. So the default becomes simply sslPolicyErrors == SslPolicyErrors.None. This also stops reading chain when no handler is set, so a null chain no longer matters there. Anyone who needs to accept more can still attach a handler, and that path is unchanged. A test should check that a name-mismatch certificate is rejected with no handler. It should also check that connecting to a closed port throws and leaves the socket closed.